The routine that gives the rock's position at a time t along a trajectory cannot tell callers whether the rock has stopped by then. It also searches for the segment from the first event on every call, which is slow when a caller animates or samples a trajectory at many increasing times. It misbehaves on a trajectory with no events. Callers such as an animation or a point-query tool also want the speed magnitude, the height above the slope and the terrain triangle beneath the rock at that time. I want one query that returns all of this and says whether the rock is still moving.

Today `PuntoSuTraiettoria` is a Sub. It takes the trajectory index and a time t measured from the start, and turns that into an absolute time tt by adding the first event's time. It always sets `ie` to 0 and steps forward while the next event's time is at or before tt, stopping at `NumeroEventi - 2` at the latest. Then it delegates to `PuntoSuTraiettoriaEvento` with the time local to that event. It never says whether tt falls past the last event, so callers cannot know whether the rock has come to rest. If the trajectory has no events, `tr.Evento(0)` is read anyway.

For the "still moving" flag I make it a Function returning Boolean. It is true when tt is strictly less than the last event's time, so at exactly the final time the rock counts as stopped. I check for zero events first and return False. With one event, the loop bound `NumeroEventi - 2` is negative, so `ie` stays 0 and the single event is used. That is fine.

For speed, I add an overload that takes a starting event `ie0`, normally the `ie` returned by the previous call. I clamp it into the valid range. If that event's time is already later than tt, because the caller went backwards in time, I fall back to 0 so the result stays correct. Otherwise the forward scan resumes from there. The existing signature simply forwards with `ie0 = 0`, so current callers keep the same behaviour, apart from now getting a return value they may ignore. Changing Sub to Function should still compile at call sites that use it as a statement, but I'll check each caller.

The richer overload returns the speed magnitude from `v.Modulo` and the energy from the same call. It takes the triangle from the event's `IndiceA`. I assume that for a ground-contact event this holds the triangle index; that needs a look for other event kinds, where it may mean something else. For height, I interpolate linearly between the two events' `Altezza` values using the fraction of elapsed time, clamped to the range 0 to 1. I guard against a zero-length interval, and on the last event I use its height directly. The interpolation is only approximate during flight, where the real height follows a parabola, but it is cheap and continuous.

There is a related concern elsewhere. Stopping in rolling or sliding currently requires the speed to be exactly zero, which rarely happens numerically. So that arrest test is being relaxed to a threshold, `Opzioni.VelocitaArresto`, and the velocity is zeroed before `Arresta`. That makes the final event time meaningful as the stopping moment this flag reports.

Tests should check several things. Sampling at increasing times while passing the previous `ie` must give the same points as sampling from scratch. Going backwards must reset correctly. The flag must be true before the last event's time and false at and after it. A trajectory with no events must return False without failing. The interpolated height must equal each event's `Altezza` at that event's time.